In this role-function-grant data access class, every method calls its SQL text `str`, whether it is a finished query passed straight to the context or a composite-format template later fed to string.Format. The grant check in GetFuncPower also uses a loose boolean called `flag`. Readers cannot tell at a glance which strings are templates with {0}/{1}/{2} placeholders and which are final SQL. I want local names that say what each value is, so the class is easier to review and maintain. There should be no change in behaviour, queries or parameters.

Each method in this class builds a SQL string in a local named `str`. In Update, GetWasteFuncs, GetFuncPower and GetOwnedModuleTabGroup, that string is final SQL (parameterized in all but GetOwnedModuleTabGroup) and goes directly to Execute, GetArray, GetScalar or GetRecordReader. In GetNotOwnFunc, GetRptNotOwnFunc, GetOwnedFuncGroup, GetOwnedFunc and GetSysFunc, the same name holds a composite format string. string.Format later fills in the role list from SqlUtil.GetSQLValue and, in some methods, the "1=1"/"1=0" switch and the GrantFunc expression. Because one name covers two kinds of value, a reader has to search for braces to learn whether a string may be passed as it is.

The fix is a consistent naming split. Strings that reach the database unchanged become `sql`. Strings that still contain placeholders become `sqlTemplate`. Where a method already has `strsql` for the formatted result, I leave that name alone so the template and the output stay distinct. In GetFuncPower, `flag` becomes `granted`. That loop builds the merged grant string: a position is '1' if any role's FuncGrant has '1' there, and the length guard treats a missing position as not granted. The new name reads directly in the ternary that appends '1' or '0'.

I could have gone further and turned the inlined role lists into parameters, or moved the templates into constants. The inlined {0} values feed dbo.Sys_Fn_Split_By_Char and dbo.Sys_Fn_Get_RoleGrants, and changing that would alter the SQL sent to the server. That is a different task and would need its own review. This pass is deliberately a rename only: the SQL text, the SqlParameter arrays and their values, and the order of Format arguments all stay the same.

The edge cases are mechanical. In GetNotOwnFunc and GetRptNotOwnFunc, every reference to the old template name must move to `sqlTemplate`, including the string.Format call that produces `strsql`. GetFuncPower reuses one SqlParameter array across iterations and passes `sql` to GetScalar each time, so only the name changes inside the loop. GetRptNotOwnFunc also copies listAllFunc into `listallfunc`. That copy is odd, but renaming it is outside this cleanup. The lambda in the grant loop captures `i`, which is unaffected by the rename.

Since these are method locals, nothing outside the file depends on them and no other file needs to change. I should still check the rest of the file, including methods such as GetMaxFuncGrantLength, for any other `str` locals. Leaving one behind would defeat the goal of consistency. I also need to confirm that no new name collides with an existing local in the same scope. `sql` and `sqlTemplate` do not appear elsewhere in the methods being changed.

Tests should show the change has no observable effect. For the template methods, capture the command text sent to the context and assert it is identical for a fixed role list, with listallfunc both true and false, and with customReturnType both "AllFunc" and something else. For GetFuncPower, keep cases with role grant strings of different lengths. One role has '1' at a position another role's string lacks, and the merged result should keep that '1'. A position where no role has '1' should be '0'. The output length should equal the longest input. These results should be the same before and after the rename.